The return-filing section codes ("11" to "15") have a matching table of human-readable descriptions, but there is no easy way to get the description for a given code. Screens and reports need that text. An unknown or missing code should give an empty string, not an error.

The class holds two parallel arrays. sCode has the section codes "11" through "15", and sDesc has the matching labels, such as "Vol.Before Due Date" and "Notice u/s 153A". Anything that wants the label for a stored code has to repeat the index matching itself. That repetition is probably happening, or about to, in the annexure grid work that comes with this change. I'll put one static lookup next to the arrays so the pairing lives in a single place.

I'm keeping the arrays as they are and not turning them into a dictionary, because other code probably binds to them directly. That still needs a check. The lookup is a linear scan, which is fine for five entries. It calls Equals on the array element, so a null argument just fails to match and returns the empty string. Matching is exact and case-sensitive, which is fine for numeric codes. A test should check that each code maps to the description at the same index. It should also check that an unknown code, null and an empty string all return "".